Messages logged at Debug, Warn or Error level never reach the network log receiver, while Verborse, Info and Fatal messages do. Every level should be forwarded with its stack through the sender, so that warnings and errors, which matter most, stop disappearing silently.

The switch on LogSender.LogLevel routes three of its levels to LogSender.SendWithStack with the matching level and the message string. The Verborse, Info and Fatal cases do that, but the Debug, Warn and Error cases contain only a break. Those messages fall into an empty branch and are dropped, with no error or fallback. The empty cases were probably left unfinished rather than disabled on purpose, since nothing marks them as intentional.

The fix is to give each empty case the same single call the working cases use, passing its own level and str. I'm keeping the explicit per-case form instead of collapsing everything into one call on the incoming level, so the switch stays consistent with its existing style. I should still check whether a default branch or any level filtering elsewhere also swallows messages. A test should log one message at each level and check that the receiver gets exactly one entry per level, tagged with that level. Warn and Error should come through with their stacks.